When decimal ticks are off, the axis measures only the label of its maximum value to size the tick label area. If the minimum's label is wider, for example a negative number with a minus sign, it gets clipped or overlaps the chart. The label area should fit both ends.

Today the size method returns early in some cases. Otherwise it branches on m_bUseDecimalTick. With decimal ticks it walks every tick value from GeTickValueEnumerator and keeps the widest and tallest label. Without them it calls chartTick.CalcSize only on ValueToLabel(m_maxValue). That assumes the maximum always has the widest label. It fails when m_minValue formats longer, most obviously with a leading minus, but also with other values whose text is longer.

I could enumerate every tick in that branch too, but that costs more. The extreme values should cover the widest case for plain ticks, though I'm inferring that. So I also measure ValueToLabel(m_minValue) and keep the larger width, leaving the height from the max label, since both labels probably share a line height. The comment describing the branch needs updating to match. A useful test sets a range like -1000 to 5 and checks that the returned width is at least the width of the minimum's label.